The GPS control misbehaves in three ways. Connect() with no arguments reports success even when no baud rate could be opened on the default port, so callers never learn that the connection failed. Position fix timestamps join a local calendar date to a UTC time of day, which gives the wrong date near midnight, and they fail outright before any RMC sentence has arrived. On machines with a comma-decimal locale, the INS sentence fields (heading, acceleration, flux, attitude, calibration) are misread or rejected. Connection results, fix times and sensor values should be correct on any machine and in any time zone.

The parameterless Connect() calls Connect("COM2"), stores the result and then returns true no matter what it was. The only way it returns anything else is through the catch block. Its doc comment even says "True unless an exception was raised", which shows the outcome of the baud-rate attempts is thrown away. I want the wrapper to pass that outcome on, and the doc comment should say it returns true only when a baud rate connected and nothing threw. Before I map the value across I need to confirm how Connect(string) encodes success, because the wrapper must return true exactly when a connection was made. Callers of Connect() also need a look, since some may have come to rely on it always returning true.

In the GPOS update path, gposFixTime is built from this.gpsPos.Rmc.FixTime.LocalDateTime.Date plus this.gpsPos.FixTime.Value. The time of day from the monitor is almost certainly UTC, as NMEA times are, but the date is the local one. West of Greenwich in the evening, the local date is still yesterday while the UTC time has already rolled past midnight, so the sum lands about a day off. The result has Local Kind, and the cast to DateTimeOffset then treats a UTC clock reading as local time. There is a second problem: Rmc is dereferenced without a check, so any GPOS update that arrives before the first RMC sentence throws.

My plan is to keep everything in UTC until the final step. I take the date from Rmc's UtcDateTime.Date, and when Rmc is still null I fall back to DateTime.UtcNow.Date. Both give a Utc-kind DateTime, and adding the TimeSpan keeps that kind, so casting to DateTimeOffset gives a zero offset and ToLocalTime() converts the result properly. That leaves _fixTime in local time, which matches what NewFusePoint received before through _fixTime.DateTime, so downstream consumers keep seeing local wall-clock time. One visible difference remains: the debug log line prints gposFixTime, which will now be UTC rather than a mislabelled mix. I could have tried converting the monitor time to local first, but it is a bare time of day with no date, so converting it on its own cannot handle the day boundary.

The sentence parsers all call double.Parse without a culture. This covers the heading, deviation and variation fields, the acceleration and gravity axes, the flux axes, pitch, roll and yaw, and the calibration minimum, maximum, full scale and ODR. On a locale that uses a comma as the decimal separator, "3.5" either fails or is read as a different number. NMEA-style data always uses a period, so each of these calls should parse with CultureInfo.InvariantCulture. I need to check that System.Globalization is imported in this file. I will not touch the surrounding logic: the hemisphere sign handling, the empty-field checks, and the try/catch that leaves FullScale and ODR at 0 when they are missing all stay as they are.

Some edge cases are worth thinking about. If RMC has not yet arrived and the device's UTC time of day sits just before midnight while the host's UTC date has already moved on, the fallback date can be off by one. That only matters until the first RMC arrives. Because the timestamp is built in UTC first, the conversion to local time also handles daylight-saving offsets correctly.

Tests should pin down several things. Connect() must return false when no baud rate connects. A fix at 23:30 UTC should get the UTC calendar date and convert to the right local instant under a non-UTC time zone. A GPOS update with no RMC should not throw. Finally, the heading, flux and calibration sentences should parse to the same values under a culture such as de-DE as they do under the invariant culture.